The install-record class in the AppRemover install model is hard to read and review. Its locals have names like str, num, installInfo1, xmlSerializer1, fileIo and exception1 that say nothing about what they hold. It also has redundant casts and spelled-out generic arguments that add noise. Someone tracing how an uninstall finds its record has to decode every method first. I want the saving, loading and lookup code to read clearly with meaningful names. What it does must not change: same files written and read, same search order, same logging, same return values.

Today the class does four things. Save combines the folder with InstallInfo.FileName and adds that path to CopiedFiles, so the uninstall removes the record too. It then serializes to it and returns false after logging if anything throws. Load and LoadFromFile both deserialize a record if the file exists and log on failure. Load builds the path from a folder; LoadFromFile takes a full path. Neither treats a missing file as an error; both return null. The upward search starts at a folder and walks parent directories until a record loads, at most 7 levels. LookupForInfo searches a tree for every record file, tries them shortest path first, and stops at the first one that loads.

None of this is broken. The problem is legibility. The path string is called str in every method except LoadFromFile. Load and LoadFromFile use installInfo1 and installInfo, and xmlSerializer and xmlSerializer1, in swapped places, which makes two near-identical bodies look different. The loop counter is num and the lookup result is fileIo. The upward search also assigns str before the loop and never reads that value, since the loop recomputes it after moving up a level.

My plan is renaming only. The path becomes filePath, the result becomes installInfo, the counter becomes levelsUp, the serializer becomes xmlSerializer, and the caught exception becomes exception. In the search I drop the dead first assignment and declare filePath inside the loop where it is used. In LookupForInfo I drop the (int) cast on files.Length and let the compiler infer OrderBy and ToArray, with the loop variable named file. I considered folding Load into LoadFromFile, since Load is LoadFromFile on a combined path. I am holding off: this pass should stay behavior-neutral and easy to check. Merging them would also raise the question of their log text. LoadFromFile's messages still say ".Load()", and I leave those strings exactly as they are.

Edge cases I must not disturb: the upward search still sets foundInFolderPath to the starting folder before searching, so callers must still check the returned value. The loop condition stays installInfo == null && levelsUp < 7. The empty catch still swallows failures while climbing. Near a drive root, Path.GetDirectoryName probably returns null and the next Path.Combine throws. That exception is caught and the loop just runs out its count, same as now. Save must still add the path to CopiedFiles before the try, so the record is listed even if writing fails.

The same tidy-up belongs in neighbouring model classes. SetupConfiguration.Load fully qualifies Tallenex.Logging.CommonMemLog everywhere and uses str and str1 for the assembly folder and config path. I'll shorten the logger references, presumably relying on a using directive that needs confirming. I'll rename those locals, and pass plain arguments to string.Concat instead of a new string array. CopyFileInfo's constructor has a misspelled parameter, targetRoofFolder, which I'll correct to targetRootFolder. Any callers passing it by name need a look.

Tests should pin behavior, not names. Save should write a file named InstallInfo.FileName, list that path in CopiedFiles, and round-trip through Load. Load and LoadFromFile should return null for a missing file and for a corrupt one. The upward search should find a record two levels up, report that folder, and return null beyond 7 levels. LookupForInfo should prefer the shallowest record and fall through to a deeper one when the shallow one fails to deserialize.